When a load block is split along X, the piece that starts later is placed using the unit width alone. It ignores the gap between columns, so it overlaps or sits too close to the first piece. Split columns should keep the same spacing as the original block.

In the column split, oneColumnBlock copies the block, takes XNum - XDiv columns, and moves its XPos forward by PackedUnitX * XDiv. A block laid out with a non-zero XInterstice actually spans unit width plus gap for each column. The offset is therefore short by XInterstice * XDiv, and the remaining columns drift toward the first piece. The row split just below already shifts ZPos by (PackedUnitZ + ZInterstice) * gapToDiv. Columns should follow the same formula using the X pair, not the plain-unit form.

The comment in the row split says columns use unit size only. Once columns include the gap, that is wrong, so the comment has to say that rows match columns and only layers use unit size. The layer split probably still needs a look to confirm it has no interstice of its own. When XInterstice is zero, the result is unchanged. A test should split a block that has a non-zero XInterstice and check that the second piece's XPos equals the original XPos plus (PackedUnitX + XInterstice) * XDiv.